In the ATLIPCAMERALib camera interface, the getter methods (GetStreamInfo, GetVideoInfo, GetAudioSourceInfo, GetAudioCodecInfo, GetRelayOutputSettings, GetDigitalInputSettings) are useless to managed callers. They take the settings struct by value, so whatever the camera implementation fills in never reaches the caller's variable, and callers read back defaults. The getters should hand the filled-in settings back to the caller, and the interface documentation should say that they do. The setters and the other members should stay as they are.

Each Get method in this interface currently declares its settings parameter as a plain struct, such as StreamInfo, VideoInputInfo, AudioSourceInfo, AudioCodecInfo, RelayOutputInfo or DigitalInputInfo. C# passes structs by value, so the implementation fills a copy and the caller's variable is untouched. The summary comment even admits this. The methods return void, so callers have no other way to get the data back.

Passing the struct by ref fixes this. Returning the struct instead would change every signature's shape and probably break the COM-style layout the interface mirrors, because each getter is void and takes a pointer-like pSettings argument. I could use out, but ref fits better: a caller can pre-populate fields an implementation may read, and it matches what the companion IONVIF interface is also switching to. The Set methods keep their by-value parameters, since they only consume data. The relay and digital-input getters still take no ID, and I'm not changing that here. The summary comment needs rewriting to describe the new by-reference behaviour.

Every implementation of this interface and every call site must now add ref and pass an assignable variable. I still need to search the project for those. Related interfaces change in the same spirit: IONVIF's getters move to ref, and FindItem in VigilInterfaces moves its output positions to out. A test should call each getter through a stub implementation that writes known values, and check that the caller's struct holds them afterward.